The customer activity lookup that works out each customer's last invoice date and last payment date filters invoices and receipts by bare status numbers (5, 0, 6 for invoices, 1 for receipts). Nobody reading the query can tell which statuses are being skipped, and the numbers would silently go wrong if the status values were ever renumbered. The filters should say which statuses they mean, by name, while keeping exactly the same behaviour.

Today the query picks the newest non-deleted invoice for a customer, ordered by Document.Date, excluding statuses 5, 0 and 6. It then takes lastInvoiceDate from that invoice's own Date. The receipt query does the same but only excludes status 1. The comments repeat the raw numbers, so they don't say which statuses are skipped. I mean to compare against the named members of InvoiceStatus and ReceiptStatus. I believe those are Canceled, Draft and Recurring for invoices and Canceled for receipts. I still need to confirm that their underlying values really are 5, 0, 6 and 1, because a mismatch would change the results without any sign.

Inside the LINQ-to-Entities expression I keep the (int) cast on both sides, so the comparison translates to SQL the same way as now. I don't switch to enum-to-enum comparisons, which might differ in how the provider handles them. I'm not changing anything else. The Document.Date ordering versus the Date assignment quirk stays as it is, and so do the Deleted filter and the null checks. The comments get reworded to name the statuses. Other services use the same magic-number pattern for cash bills, sales bills and stocks, and should get the same treatment. A test should pin down that a cancelled, draft or recurring invoice, or a cancelled receipt, newer than a valid one, is ignored. It should also check that the valid record's Date is the one returned.